The ProjectsProvider method that returns the current instance is misspelled as GetCurrnetInstance. The typo spreads to every caller, including the sketch tool screen, the API logic and several test suites. It makes the method hard to find and out of step with its siblings, GetCurrentProject and GetCurrentPosition. The method should be spelled correctly everywhere, and nothing about its behaviour should change.

The method on ProjectsProvider filters the current position's Instances by InstID and returns the first match. That logic is fine. The only problem is its name. The sketch activity calls it twice: once to find the comment whose FilePath matches the passed imagePath, and once to build AdditionalItemsLogic next to GetCurrentProject. With the misspelling, that constructor call reads inconsistently, and anyone searching for "CurrentInstance" misses these uses.

I could keep the old name as an obsolete forwarding alias. Every caller is inside this solution, though: the API classes, the sketch tool, and the AdditionalItems, LaserMeter, ElementDimensions, SiteDimensions and Api tests. So a plain rename is simpler and leaves no dead name behind. Because it is a compile-time rename, any caller I miss breaks the build, which makes the compiler my main check. Other platform projects could also call it, so I should search the whole solution. No new test is needed. The existing tests that go through GetCurrentInstance should still pass unchanged, which confirms the behaviour is the same.